The face abstraction used by the orthogonal layout code has names that are unclear and say nothing about what they mean. The type is called I2ef, its edge-list accessor is A2eI(), and its edge-count accessor is Q2Md(). Anyone reading the flow-network setup or the face-balancing passes has to guess what these names stand for. I want the face type and its members to have descriptive names that say what they represent. The fix should cover every file that uses them, so the code is readable, and the behaviour must stay exactly the same.

This file builds a min-cost network over the faces of the planar embedding held in J2lw. It does three things. It creates one node per face. It ties each inner face with fewer than four edges to segmentsTopNode, with a minimum length of four minus its edge count. It ties each inner face with more than four edges to segmentsBottomNode, with a minimum length of its edge count minus four. The outer face always drains its edge count plus four into segmentsBottomNode. After that, it adds a unit-weight edge from each face to the face across each of its edges, which it finds through GetReverseEdge.

Every use here reads well except the face type, I2ef, and its edge-list accessor, A2eI(). Those names carry no meaning, so a reader has to work out from context that they stand for a face and the edges around it. The same thing happens in the other places I'm touching. The angle-network builder has the same supply and demand pattern. The D2bK balancing pass also calls Q2Md() for the edge count. The expansion code stores a face-to-bool map in the graph context under s2VQ.H2Vi. The fix that gives the most clarity is to rename the type to Face and the accessors to GetEdges() and GetEdgeCount(). That fits the names the embedding already uses: GetFace, GetFaces, GetOuterFace, CreateFaceMap.

I could keep the old type and put descriptive wrappers around it. That would leave two vocabularies side by side, and generic types like IMapper<I2ef, bool> would still show the old name. A plain rename at every use is more honest.

In this file, the rename touches several things: the declared types of debugBoundarySequenceSegment, seqToNodeMap and isSequenceSegment, the two foreach loops over J2lw.Faces(), the neighbour lookup, and each .Count read. The GetData call has to ask for IMapper<Face, bool>. The context lookup is keyed on s2VQ.H2Vi and probably resolves the stored object by type. That means the expansion code that calls AddData must register the map as IMapper<Face, bool> in the same change, or the lookup fails at runtime rather than at compile time. This is the edge case I need to watch most closely.

GetOuterFace is compared by reference against the loop variable. Reference comparison does not depend on the type's name, so that comparison stays the same. The Count-based conditions and min-length formulas keep the same values on both sides: fewer than 4, more than 4, 4 minus count, count minus 4, and count plus 4 for the outer face.

Beyond this file, I still need to check every other reference to I2ef, A2eI and Q2Md across the project: the PlanarEmbedding and planarization classes, CreateFaceMap, and any Myk dictionaries keyed on faces. Any I miss will fail to build, which is good because it surfaces them. The context key is the exception, since a mismatch there only fails at runtime.

A test should lay out a small graph that has faces of three, four and six edges. It should assert that the resulting network has the same tie minimum lengths and the same node and edge counts as before the rename. Those are 1 for the triangle, none for the square, 2 for the hexagon, and edge count plus four for the outer face. It should also run the path that reads H2Vi after expansion, to confirm that the retrieved map is non-null.